The fish jump animation stops at the wrong place whenever OriginPoint is not zero: it travels too short or too far instead of exactly Distance from where it starts. It should always travel Distance along x from its start, whatever OriginPoint is.

Right now Awake sets goalX to the raw localPosition.x plus Distance. Update, however, first subtracts OriginPoint from localPosition and then compares localPosition.x against goalX to decide whether to keep moving. So the goal is in the parent's frame while the check runs in the OriginPoint-relative frame. Any nonzero OriginPoint.x shifts the stopping point by that amount. The init field already exists but is not used for this, which suggests the goal was meant to be captured lazily.

I will compute goalX on the first Update, after OriginPoint has been subtracted, and then clear init. Both sides of the comparison are then in the same frame. This also picks up an OriginPoint that is probably set after Awake. I will leave the Awake assignment in place and only fix its comment, since the value is overwritten before it is read. With OriginPoint at zero, nothing changes. A test should pin that, with a nonzero OriginPoint, the fish stops after covering Distance in either direction.